Each run of the host seeds its random numbers differently, or not at all, so a game session cannot be replayed. Anything that depends on randomness cannot be reproduced when chasing a problem or checking behaviour. I want runs to differ by default, with an optional seed argument that makes a run repeat exactly.

Right now Host.Start resets the Engine and sets the screen size, but it never sets Random.seed. The command-line entry reads the level and a width/height pair, then calls Start(level, width, height). So the random generator starts from whatever seed the engine takes from the clock at each start. I will seed it inside Start, right after Engine.Reset, so that nothing left over from the reset can override the seed. I will give Start a seed parameter with a default of 1. That way existing callers, probably the test helper among them, get a fixed and repeatable sequence without changing their code.

On the command line, a third argument is parsed as the seed with the invariant culture, the same way width and height are parsed. When there is no third argument, I fall back to System.Environment.TickCount so that ordinary runs still vary, like a game seeded from the clock. I should leave a comment saying this so the behaviour is not a surprise. A test should start twice with the same seed and check that the random draws match.